The lottery model source file defines its own data structs (LotteryInfo, LotteryNormalBigItem, LotteryEventGoal) after the LotteryModel class, much as the hotel and house model files carry HotelBrief and HouseBrief. These data types should no longer be declared inside the model files, so each type has a single definition and the model files hold only model logic.

Today this file ends with three public structs after LotteryModel. LotteryInfo carries the display flag, type, reward lists, big-prize list, chest lists, start and end times, user and max score, prize count, result ids, three REQUIRE_STATUS fields and a goal list. LotteryNormalBigItem holds a reward plus sid, uid, uname and a collect status. LotteryEventGoal holds id, score, rewards and a claim status. HotelBrief and HouseBrief sit in their model files in the same way. I am taking all three structs out of this file and putting blank lines where they were, alongside the matching removals in the hotel and house files.

The risk is that LotteryModel and other code still use these names. So the same struct names, with the same fields and types, probably have to exist somewhere else in the project, or the code stops building. I still need to check where that definition lives and that it matches field for field, since code and any serialization may depend on field names like m_claim_status. A build of the whole project is the main test. It should confirm each name resolves exactly once, with no duplicate definition and none missing.